The public contract types now live in the AC_MiddleTierPublic namespace instead of VallaLioPublic, and MTEnum is a type holding nested enums, not a namespace. This calibration file still refers to the old names, so it no longer builds. It needs updating to compile against the relocated public types.

The file currently imports VallaLioPublic.PostProcessing, VallaLioPublic.MTEnum and VallaLioPublic.VNAException. It also declares SelectedPort with the fully qualified type VallaLioPublic.MTEnum.TransmissionPort. With the public assembly's types under AC_MiddleTierPublic, none of these resolve. MTEnum is now a type that holds nested enums, not a namespace, so a plain namespace import of it would not compile. A static import is what exposes its nested types. I therefore use "using static AC_MiddleTierPublic.MTEnum" there and rename the other two imports to the new namespace.

I keep the fully qualified name on SelectedPort, changing only the prefix to AC_MiddleTierPublic.MTEnum.TransmissionPort. That keeps the change mechanical and matches how sibling files handle it. The other calibration and post-processing files need the same edit, which is why they change together. Nothing changes at runtime. The checks are a clean build and an existing serialization round-trip. That round-trip matters because a serialized stream that records type names could be affected by the move, which I should check.